Two monitor tests record from a video window's context menu into a temporary folder, wait for the recording to stop, and check that the local record search lists the file with sensible begin and end times and a plausible size. One test does this for the gate camera and the other for a window that plays an agent's dialog node. Each has its own copy of the same long sequence, so the two can drift apart and any fix has to be made twice. The check should exist once and be shared by both tests, with their behaviour unchanged.

`ALocalRecordingFromTheWindowMenuIsListedWithItsTimes` opens the gate window. It creates a folder named "monitor-record-" plus a GUID, sets up a `title` function that reads the window's first label, and records through the context menu. It then waits until the title no longer shows "[REC]" and a "File.nfo" sits beside the file. After that it looks up `LocalRecords(GATE, "Gate")`, expects exactly one row, and checks cell 10 against the file path and cells 4 and 5 as begin and end times. Its finally block shows the preview page, closes the window through `gp.monitors.close`, and deletes the folder.

The agent test, which opens the dialog from the review menu and waits for the `DialogNode` to begin its transfer, repeats nearly all of this. It uses a "monitor-ua-record-" folder and searches `LocalRecords(node.GetDeviceID(), "0")`. It also has extras of its own: it asserts `node.bRecording` is true while recording and false afterwards, checks the date subfolder, the device-ID-and-"_00_" prefix and the "_patrol.mkv" suffix, and waits for 250000 bytes. Both tests test the same flow, and the device, the channel and the way the window is opened and closed differ.

I'll move the body of the gate test into a private helper that takes the window, device and channel. Its finally block keeps `ShowPreviewPage()` and the folder deletion but not the close, because closing differs: the gate window goes through `gp.monitors.close`, while the agent window is closed by clicking the review menu item again and waiting until `window.Used` is false. So the gate test becomes a try/finally that calls the helper and closes the window. The agent test keeps its own opening, the check that `gp.garnemexDialog.getDialog(window)` is null, and its own teardown, and it no longer calls `ShowPreviewPage` or deletes a folder, since the helper does both. The order stays right, because the helper's finally runs before the outer close, just as the preview page was shown before closing before.

I considered making the helper take the open and close steps as delegates. Those steps differ only at the edges, though, and a plain try/finally around the call is easier to read than callbacks.

One thing is lost. The helper doesn't know about the `DialogNode`, so the `node.bRecording` assertions go away. Whether the file-name, date-folder and 250000-byte checks survive depends on what the gate body already asserts between starting and stopping. I still need to look at that part, and to compare its size wait with the agent test's before I drop the agent-specific lines. The agent test's comment should now say it is the agent's `DialogNode` that records, since that is the point of the null `getDialog` check that remains. The folder name prefix becomes shared too, which doesn't matter because each name has a fresh GUID.

The helper's doc comment should say what is pinned down: roughly two seconds are recorded from the menu into a folder of their own, and the record check's local search of the channel lists exactly that one file, with a begin no earlier than the start, at least two seconds before the end, an end no later than now, and a length consistent with the stream rate. Both tests must still pass against their own device and channel, so the shared path really covers both kinds of window.